The main window only hands the IsoUs process to the plug-in manager. The command bar, 3D simulation, editor, notify, axes and monitor panels, jog and extended jog, MDI, favorites, spindle and axis-position managers, extended state and virtual keyboard never receive it. They stay unregistered and are not driven by the CNC process. Every panel needs to be connected at startup.

Today the constructor assigns grids to the toolbars, then sets only MyPlugInManager.IsoUsProcess before it hooks Loaded and Closing. The comment above that spot says each framework component registers itself in UsFrameworkComponents. The notify panel shows how that works: its IsoUsProcess setter stores the IsoUs instance, adds the panel to UsFrameworkComponents, and subscribes to UsSetStyle and UsNotifyChanged. The other controls probably follow the same pattern. Until their property is set, they get no style changes or notifications, and any code that dereferences MyIsoUs would fail. So the fix is to set IsoUsProcess = MyIsoUs on each component, in the same block as the plug-in manager. The simulation also needs GridBody and GridRight added to its GridZoom list, presumably so it knows which grids to resize when zooming.

Order can matter. The simulation's cursor reads MyIsoUs.UsConfig, its draw class subscribes to MyIsoUs.ToolDiameterChanged, and the notify panel uses MyIsoUs.Tag as the owner of its log window. I'd keep these assignments after the toolbar setup and before Loaded. Whether Tag is already set at this point still needs a check. A test should start the window and confirm that every component appears in UsFrameworkComponents, and that a style change or notification reaches the notify panel.